Leaving a race for the menus currently loads the menu scene again. The menu's objects already keep themselves across loads, so in the real game this probably builds a second copy of them. Our host only avoids that by making the menu scene build nothing after its first load. Returning from a race should only drop the race's objects and leave the kept menu in place. The atlas bundle must also still be usable after it has been unloaded.

Right now `ReturnToMainMenu` destroys the race's load-scene objects, clears `sInGameScene`, forces the screen black, calls `Application.LoadLevel(MENU_SCENE)` and then opens "FromGameScreen". The menu's objects (GameCore and the UI root) keep themselves across loads, so reloading the menu scene does more than the return needs. The host papers over this by replacing the `MENU_SCENE` builder with a no-op after the first load. That puts the game's assumption into the harness and makes "Menu" mean two different things depending on timing.

I'd rather give the return its own scene, `RETURN_SCENE`, that is deliberately empty, and load that from `ReturnToMainMenu`. Loading it still drops the race's objects, and the kept menu objects survive. The host can then register `MENU_SCENE` once with `MenuScene.Build`, register `RETURN_SCENE` as empty, and stop swapping builders. The doc comment on `ReturnToMainMenu` should now say an empty scene replaces the race. The real project also needs a "ReturnToMenu" scene in its build settings, which I still need to check.

`AtlasBundle` is a static field filled once from the OBB at class initialisation. If the bundle is unloaded, for example around a scene change, later readers are left with a dead reference. I'll turn it into a property over `sAtlasBundle` that loads the bundle again when the field compares equal to null. Unity's null comparison probably covers a destroyed bundle too. A test should check that leaving a race leaves exactly one set of menu objects and that "FromGameScreen" opens. It should also check that the atlases can be read again after the bundle has been unloaded.